On the customer screen, opening a credit note or a sales quotation from the customer's lists does nothing useful: the selected document does not open, and the error is only logged. Saving a customer also loses contacts: existing contacts disappear after a save, and only newly added rows come back. The customer form should open the focused credit note or quotation in its own window, and saving should store exactly the contacts in the grid, old and new. Both flows are used every day, and losing contacts silently corrupts customer data.

The credit note and quotation open handlers read the focused row by "colcreditnoteid" and "colsalesquotationid". Those look like grid column names, not the underlying field names. GetFocusedRowCellValue probably returns null for them, so ToString throws, the catch logs it, and nothing opens. I will read the data fields "CreditNoteID" and "ID" instead. For quotations, func.OpenFile is also given "SalesQuotation", and I believe the key it recognises is "Quotation". I still need to check OpenFile's switch to confirm that key, and confirm that the quotation list's data source really names its key column "ID".

Contact saving calls contact.DeleteAll(CustomerID) first, then walks dtContact. Rows whose "colid" is 0 are added, and the rest go to contact.Update. Once everything has been deleted, Update has probably nothing left to match, so every existing contact vanishes. The reused CustomerContactInfo also keeps the CustomerContactID set by an earlier row. Given the delete-then-rewrite design, the simplest correct approach is to Add every row and drop the id branch entirely. The other option, an upsert without the delete, would also need separate handling for rows removed from the grid. The credit note item save is getting the same treatment.

The row reads also use "colname", "colemail", "colphone" and "colfax". I will switch them to "Name", "Email", "Phone" and "Fax", but I need to check that dtContact is built with those column names. I also need to confirm that Add ignores CustomerContactID, since that field is no longer set.

A test should cover several cases. Save a customer with two existing contacts plus one new contact, then reload: all three must be present with their edited values. Deleting a row in the grid should remove that contact. Double-clicking a credit note or quotation row should open that document.